In StarMapLessons, the field holding the GameWorld has an opaque name, `bnt`, which says nothing about what it holds. Every use of the world object in the class reads as `bnt.Data`, `bnt.Player`, `bnt.Log` and so on, so the class is harder to read and review than it should be. Give the field a descriptive name that follows the underscore-prefixed convention the class already uses for `_seen` and `_pending`. Behaviour must stay exactly the same. The lesson timing, form granting, logging and the popup text and icon must not change.

StarMapLessons keeps the GameWorld it was built with in a private field called `bnt`. It reaches the world through that field on every path. Update checks `FormLearning.K1Forms` and reads the `K_STAR_MAP` global. It also gates the popup on `Conversation`, `DialogState` and `MessageBox.IsOpen`. Teach reads `Data` and `Player`, calls `GrantSpell` and writes `Log` lines. ShowPopup reads `Data` and calls `MessageBox.ShowText`. The name `bnt` carries no meaning, and it sits beside `_seen` and `_pending`, which follow an underscore camel-case style. That is the whole problem: readability and consistency, not behaviour.

I'll rename the field to `_world`, matching the constructor parameter `world` and the existing field style. I considered a primary constructor that captures `world` directly, since the class has a one-line constructor. But that changes the class's shape, and the field would then go unnamed. A plain rename is the smallest change that fixes the naming. I'm also leaving the field non-readonly. It is only assigned in the constructor, so `readonly` would probably be fine. Still, adding it is a separate decision, and I want this change to be purely a rename. Related classes are getting the same treatment: AttackAction's `bor` becomes `_attack`, and OnHitRow's three fields get meaningful names. So this is one part of a wider naming cleanup.

The rename has to be complete within the class. That covers the constructor assignment, the gate checks in Update and the settle logic in Teach. In Teach, a null or non-main-character player returns false so it is retried, and a missing or refused form breaks the loop but still settles the map. It also covers the two log messages and the final `ShowText` call. The field is private, so nothing outside the class should refer to it. A quick search for `bnt` elsewhere in the project still needs a look, in case a test reaches in by reflection or a similar name appears in a log format. The log strings themselves don't mention the field, so their text stays identical.

There are no edge cases in behaviour to reason about, because the logic is untouched. `_seen` still advances only when Teach settles. `_pending` is still cleared before the box is shown, and `LessonText` still picks the singular or plural wording.

For tests, the existing behaviour is what should be pinned. A lesson due at a star map with no player yet is retried and then taught once the player exists. Forms collect while a conversation, dialog or message box is open, then show in one popup with the right singular or plural text. A refused form settles the map without retrying. If those pass unchanged, and the project compiles with no remaining `bnt` references, the rename is sound.